Log calls across the grabber pass bare numeric category values such as 0x1, 0x2 and 8UL, so a reader cannot tell which log category a message goes to. Each call should name its category, so that logging intent is obvious and stays consistent wherever these categories are used.

In this file, two catch blocks write both ex.Message and ex.StackTrace through Logger.WriteLog with the literal 0x1 as the category. That value is probably the error category, and elsewhere 0x2 marks outgoing network messages and 8UL marks internal state transitions. Nothing in the call says so. I want each call to pass a named member of Logger. Here that means LOG_ERROR, alongside LOG_NET_OUT and LOG_INTERNAL used in the other files. Defining the names once on Logger keeps the flag values in one place and lets a reader see what each message is filtered as.

The names must hold the same numeric values as the literals they replace, 0x1 for LOG_ERROR. Otherwise log filtering changes without anyone noticing. The type also has to match what WriteLog expects, and 8UL suggests an unsigned long. The same cleanup covers the ping ID check in the presence-server send path. A test, or a quick review, should confirm that LOG_ERROR equals 0x1, and that exceptions in both handlers still land in the error category.